Every public call on the M2 cloud client requires the caller to pass a timeout, even though the client already treats a missing timeout as "use the default". The affected calls cover login, licence queries and activation, purchases, app-update checks, URL lookups, and project, profile and product-database queries. Callers who are happy with the default have to write a trailing `null` on every call, which is noisy and easy to get wrong when reading. The timeout should be optional on these public calls, so that callers can leave it out and get the default behaviour.

Every public method in this client class ends with an `int? timeout` parameter. Login, both ThirdPartyLogin overloads, the licence methods (GetUserLicenseDatas, GetTrialLicense, ActivateLicense, UpdateLicense and others), the purchase methods, GetAppUpdateVersions, IsDeviceActive, GetPurchaseUrl, GetSpecifyUrlValue, the project and profile list and info methods, GetM2CloudPDBList, CloudPDBQuery and GetWebViewerUrl all have it. The value is already nullable, and in places such as PurchaseSubscriptions it goes straight into CreateHttpObj(timeout, null). The thin wrappers GetPurchaseUrl, GetProfileCommonList and GetProfileList just pass it through. So a null timeout is already an accepted input. The problem is only at the call site: a caller cannot leave the argument out and has to write `null` explicitly.

The fix I want is to give the parameter a default of `null` on each of these public signatures. The timeout is always the last parameter, after the `out` parameters, and C# allows an optional parameter after `out` parameters. So `int? timeout = null` is legal in each place, and existing callers that pass a value or `null` keep compiling unchanged. The default means the same as today's explicit `null`, so leaving the argument out reaches exactly the path that `null` reaches now.

The code suggests another route: add overloads without the timeout that forward `null`. I'd rather not. That roughly doubles the public surface of an already long class. It would also make the two ThirdPartyLogin overloads more confusing, since they already differ by the type of their first argument. Default parameters do the job in one line per method.

There are a few edge cases. The two ThirdPartyLogin overloads differ in their first parameter (M2LoginType against string), so making the timeout optional on both should not make calls ambiguous. Still, I should check that calls which use the string overload with all-string arguments resolve as before. Default values are baked into the caller's assembly at compile time. If another assembly uses these methods, it needs a recompile to pick up the default, though its existing explicit calls still bind. I'm leaving private helpers such as InnerGetProfileList alone, because the public wrappers always pass the timeout on explicitly. I also won't touch the methods between GetProjectInformation and the end of that region whose signatures aren't part of this pass. It's still worth checking whether any of them take a timeout and should get the same treatment for consistency.

What else has to change: if this class implements an interface that declares these methods, the defaults should probably go on the interface too. Callers that go through the interface only see the interface's defaults, so without that they still have to pass the value. That needs a look. Callers that currently pass a bare `null` can be cleaned up, but they don't have to be.

For tests, I'd pin down that calling a few representative methods without the timeout argument compiles and behaves the same as passing `null`. Good candidates are Login, GetUserLicenseDatas, GetProfileList and GetPurchaseUrl. One easy check is GetUserLicenseDatas with a null list: it should return false with an empty msg before making any request, whether or not the timeout is given. A small compile-level test that calls both ThirdPartyLogin overloads without a timeout would guard against overload ambiguity.